In play, a character's spoken line such as Sara's "Food! We eat tonight." stays on screen for good instead of fading after a moment. The lose screen also leaves card, camp and portrait buttons reachable under it. A line should float briefly and then go. When the run is lost, restart and back-to-menu should be the only things the player can press.

The test that clicks choice1 checks that food is 2, that saraSays shows the food line and that the card is shown. Nothing says the line ever leaves. After the choice I want the session to advance one step with Session.Do("wait 1") and then assert that GameObject.Find("saraSays") comes back null. The card should still be shown after that, so the wait must not close it. The speech object probably has to destroy or deactivate itself on a timer. Find only sees active objects, so either approach satisfies the assert. Whether one wait step is long enough depends on the speech lifetime, which still needs a look.

For the lose screen, the test today only checks that restart and backToMenu are among the buttons. I want the whole button list to equal exactly those two, in that order. That pins down that the lose screen covers the card, the camp and the portraits, so none of their buttons are reachable. How Play.Buttons decides what counts as reachable is worth checking before I trust the order.